The ship mode gauge's telegraph ladder refers to the top two ahead steps by names that read inconsistently next to the spoken orders ("full ahead", "three quarters"). The gauge should use the clearer names while the displayed labels, ordering and behaviour stay exactly as they are.

The Steps table in ShipModeGauge pairs each Telegraph value with its label, running from FULL down through STOP to FULL R. The top two entries use Telegraph.Full and Telegraph.ThreeQuarter. The Telegraph enum is gaining FullAhead and ThreeQuarters as aliases with the same underlying values (Full = 4, ThreeQuarter = 3), following the existing Ahead and Associate aliases. I only need to swap those two keys in the table. Because the aliases share values, every comparison against the current telegraph setting behaves identically, and the labels "FULL" and "3/4" are unchanged.

I am keeping the old enum members rather than renaming them outright. Other code probably still uses Full and ThreeQuarter, so a rename would ripple through the project; aliases let callers move over gradually. One edge case: with several names on value 4, any ToString or name-based lookup of a Telegraph could return any of the alias names. That is worth checking elsewhere. A test should confirm that the Steps keys map to 4 and 3 and that the gauge highlights the same step as before.